Tests that run the program's start-up gate watch for message boxes, but on Mono the recorded message lacks the box's actual text. Assertions on what the user was told therefore cannot see it. The recorded message should include that text, so tests can check it.

Right now MessageWatcher_Tick finds any open form whose type is named "MessageBoxForm". It records the text of its child controls joined with spaces, then the form's caption, and closes the form. That works where the message box puts its text in a label. Mono's MessageBoxForm draws the text itself and keeps it in a private instance field, msgbox_text, so the child controls only give button captions. The new start-up tests run Main and the licence forms, which call MsgBox, so they need the real message.

I'll read that field by reflection, asking for NonPublic and Instance, and use the null-conditional operator. Where the field is missing, the value is Nothing and the concatenation just adds an empty string, so other runtimes behave as before apart from a leading space. I keep the control texts and caption so nothing already matched is lost. A test should check that a MsgBox's message text appears in Messages.